The pool window (PoolFront) lists the heroes and fragments picked in the selection window, but there is no way to send them to the game server to be resolved. Its send button should resolve the picks for points of resource 106, and the slots should empty once the server confirms.

GGameMsgProcess already has small request helpers that build an NCM_Hero, set an action and hand the message to GameClient.Instance.SendMessage, but nothing sends the RESOLVE action. I am adding one more helper in the same style. It takes a list of Cm_Resolve entries and appends them to the message's resolves. The pool window builds the list itself: one entry per hero, and one per fragment with the count picked. The helper only sends and does not interpret anything, which keeps it the same shape as its neighbours.

The pool handles the reply by listening on message 261 while enabled. When the action is RSEP_RESOLVE and the result code is 0, it clears the selection and redraws the slots. A failed resolve leaves the picks in place. The hero deletes, fragment counts and the balance of resource 106 probably arrive before this reply, so the pool only needs to empty itself.

A test should resolve Zhao Yun's fragments and check three things: they leave the team's data, the points for resource 106 rise, and the slots empty. Dispose should restore the fragments afterwards so the other tests are not affected.